Values read from the common table, the battle manager's attack-doubling flag and a character's Transcend level are cast at almost every call site, in the character, camp, skill, MP and timer code. The casts hide what each value really is. They also make it unclear where truncation or precision loss happens, as with the camp cooldown. I want these values to carry their proper types so callers can read them directly. Results must stay the same: cooldowns, durations, HP thresholds, tribe bonus damage, MP limits and the Transcend tier loops.

Today `CharBase` wraps nearly every table read in a cast. Examples are `(int)_gm.commonTable.CampPoisonDuration` and `(int)_gm.commonTable.FreezeSkillEvCharHp`, `(float)CommonTable.instance.MinCharMoveSpeed` in the move-speed clamp, `(float)` on `CharTribeAdvantageDamageRate` in the tribe bonus, `(bool)_bm.IsUnitAtkPower2X` in three places, and `(int)_gd_Char.Transcend` in the four Transcend buff loops. The same pattern appears in `CharMiniItem`, `InDeckCharBg`, `GiftManager`, `AdCashManager`, `SkillUtils`, `PuzzleUtils`, `UserSkillButton` and `CampAtkManager`. The casts are needed only because the properties behind them do not expose the type callers actually use.

The cause sits in the declarations, not the call sites, so I fix it there. The common-table fields, the attack-doubling flag and the Transcend value should be declared with their real types. Then the casts can come out everywhere. The other option the code suggests is to keep the casts and comment each one. I reject it because it keeps the noise, and each cast can silently change meaning if a stored type ever shifts. The comments in `UserSkillButton` and `CampAtkManager` already have to explain truncation caused only by a cast.

The compiler checks most of this. Fields assigned straight into `SkillDuration`, `CoolTime`, `nHpPercent` and `int remainSec` must be integers, or the build fails. `IsUnitAtkPower2X` must be a plain `bool`. A nullable would not work as an `if` condition without the cast. The old `(bool)` on a nullable would also throw when the value was null, a case that goes away. `Transcend` only needs to compare with an `int` loop counter.

The cases I need to watch are where a cast changed the value rather than just its type. `(float)` on `MinCharMoveSpeed` and `CharTribeAdvantageDamageRate` rounded the value through float before double arithmetic. Without it, the full value is used, which is at least as exact. `(int)` on `InitCampAtkCoolTime` truncated before the lab buff was subtracted. Once the field is an integer of whole seconds, the truncation is a no-op. So I rewrite the `CampAtkManager` comment to drop that sentence, and the `UserSkillButton` summary to say the value is read in whole seconds instead of cut to them. If any table data holds a fractional value in a field that becomes an integer, its behaviour would change. The table loading code probably needs a look to confirm how each field is parsed. `SkillUtils` and `CharMiniItem` keep their `(double)` conversions and lose the inner `(float)`. I leave `(int)` on `LabBuffTable.instance.BattleBuffValue` in `PuzzleUtils` because that value is not a common-table field.

Beyond the call sites, the declarations in the common table class, the battle manager and the character data class have to change. Every other reader of these members across the project, including files I am not editing here, needs checking so nothing keeps a cast that now hides a narrowing or breaks the build.

Tests should pin down the numbers the comments already state. A camp cooldown of 3 with a 0.5 buff gives 2500 ms. `GetCurrentMaxMP` gives 100 + 10*3 + 5 = 135. `GetCurrentNeedMaxMP` clamps 20 + 10*2 - 50 to 0. A 600-second gift cool time with 125 seconds elapsed shows "07:55", and 3700 seconds shows "61:40". Transcend 2 applies tiers 0 and 1 only. Move speed is clamped to `MinCharMoveSpeed`, and attack doubles only when the flag is set.